When a base is set in the radius-of-action sidebar panel and a range is then typed in, the range rings around the base do not show up on the map right away. They appear only after something else forces the map to redraw, such as panning. The same happens after setting a destination. The rings should be drawn as soon as the range changes, so the planner sees the radius of action at once, and a desktop UI test should guard this.

The sidebar panel for range planning handles a change to range or hover time in two steps. It recomputes the radius from `RangePlanningPainter.RadiusOfAction`, using the active vehicle's cruise speed or `Speed.Zero` when no vehicle is active, and updates the label. It then calls `_map.MapEngine.RefreshDynamicLayer()`. The set-destination click handler makes the same call. The rings do not appear until some unrelated redraw happens, so I think the range-planning painter probably draws into the vector image, not the dynamic layer. Refreshing only the dynamic layer then leaves the cached rings stale.

The fix is to call `RedrawVectorImage()` in both places. The other option would be to move the range-planning drawing onto the dynamic layer, which means changing how the extension is painted and perhaps how it sits with annotations. Redrawing the vector image is the narrow fix that matches where the content actually lives. It costs more per change, but range edits are rare user input, so that is acceptable. I still need to check whether `SetBaseLocation` itself triggers a proper redraw.

For the test, I centre the map over open sea away from the chart at about 53.5, -5.0 and set a fixed scale. I paint once so a cached vector image exists, then set the base through `RangePlanningMapExtension.SetBaseLocation`. Next I find the single `RadiusOfActionSidebarPanel` in the sidebar and set its first `NumericUpDown` to 10. I project the point 10 NM due east of the base to screen coordinates and paint again. That pixel should be ring-coloured, strongly blue and low in red. Painting first matters, because otherwise the test would pass even with the stale-cache bug. A small `Paint` helper renders the engine into a bitmap the size of the screen.